This dynamic-list strings form no longer compiles against the current Pelvira/McContext API. The numeric-parse helper and the help call it uses have new signatures. It needs to build again, still keep only the entries that parse as numbers, and still open its help topic.

Right now the loop over arrItems calls Util.ToDoubleEx(s, out tD) and uses the bool it returns to decide whether to add tD to the List<double>. The help button calls McContext.CallHelp with only the topic key. Both calls match an older API. The library now appears to expose ToDoubleEx as taking a default value and returning the double. CallHelp now takes a second window-handle argument. The other forms are being moved to IntPtr.Zero the same way, so I'll do the same here.

For the parse I pass double.NaN as the default and treat a NaN result as a failure. That keeps the old filtering without a separate try-parse step.

One edge case: an input string that really does parse to NaN would now be dropped. That seems acceptable, but it still needs a look. The tD = -1 reset before the call now does nothing, because the assignment overwrites it.

A test should check three things. A mixed list such as "1.5", "abc" and "" should produce only 1.5. The numbers should keep their order. And the help button should still reach the MCS_HELP_ENGINEER_NETS_DYNLIST_STRINGS topic.